The toolbar buttons on this form each go by two names: a designer field such as barButtonItem2 and a separate alias such as MoveDownButton. Many aliases are misleading. MoveUpButton opens an item, MoveDownButton deletes, SecondExportButton adds, and abs refreshes. This makes the button-state logic and the glyph setup hard to read and easy to get wrong. Each toolbar button should have a single name that says what it does, used the same way everywhere in the form. The form's visible behaviour, icons and enable/visibility rules must stay exactly as they are.

This file's code never touches the toolbar buttons by their field names. It goes through expression-bodied alias properties that forward to barButtonItem1 through barButtonItem5, barButtonItem7 through barButtonItem18 and addItem. The constructor sets each Glyph through these aliases from a resource key. UpdateButtonStates_B drives enable and visibility through them too. Other parts of the form use them for the read-only setup and for showing the select and close buttons when paramList is passed. Many of the alias names have no link to what the buttons do. The button built as "Устгах" with DeleteItem is called MoveDownButton. The one built with CancelItem is SixthButton2. The one wired to RefreshData is abs. Reading UpdateButtonStates_B means translating every name twice.

Renaming only the aliases would leave two names per button. I want one. The fields themselves get descriptive names: openButton, deleteButton, voidButton, selectButton, closeButton, refreshButton and excelButton. The toolbar also has dayTotalsButton, tataltButton, and the numbered refresh/Excel pairs secondRefreshButton and secondExcelButton through fifthRefreshButton and fifthExcelButton. addItem already has a sensible name and stays. The alias properties for these buttons go away, and every caller uses the field directly. The other aliases, such as SecondCheckItem, NinthCheckItem and FilterSearchButton, are not buttons of this kind, so I leave them for now.

The mapping has to be exact, because several aliases were numbered differently from their fields. SeventhButton1 and SeventhButton2 are barButtonItem10 and barButtonItem11, and they become the fourth refresh/Excel pair. NinthButton1 and NinthButton2 become the fifth pair. NinthButton3 is barButtonItem14, and it pairs with SixthButton (barButtonItem8) as the third pair. SecondRefreshButton and SecondActionButton map to barButtonItem4 and barButtonItem5, the second pair. FilterButton1 through FilterButton4 split into excelButton, selectButton, closeButton and tataltButton. A slip here would not break the build. It would only attach the wrong icon or gate the wrong button, so I check every glyph assignment against its resource key. The encoded keys stay exactly as they are, and only the receiver changes.

In UpdateButtonStates_B the logic must come out identical. With no focused row (FocusedRowHandle < 0), addItem is enabled on isEditable || is_only_can_insert, and openButton and deleteButton are disabled. deleteButton is shown and voidButton hidden. With a focused row whose checked field is empty, the same visibility holds. In that case openButton is enabled, and deleteButton follows isEditable && staus. DefaultSettings.IsJorBarigchCanEditTsahim can re-enable deleteButton and GridContextMenuItem2 when the second field is non-empty. The lower-cased status comparison can then disable them again. Otherwise, deleteButton is hidden and voidButton shown. In that branch addItem is disabled, and voidButton follows isEditable && staus. The comments in this method name the buttons, so they need the new names too, or they will point at properties that no longer exist.

Outside this file, the field declarations and the NewButton calls that build the toolbar need the new names. So do the designer-style glyph setup, the read-only setup that disables excelButton, dayTotalsButton and the refresh buttons, and the paramList branch that shows selectButton and closeButton. Any other use of the old barButtonItem numbers or the removed aliases elsewhere in the project still needs a search. A leftover would at least fail to compile rather than misbehave.

A test should pin down the output of UpdateButtonStates_B in all three states. It should check Enabled and Visibility on addItem, openButton, deleteButton and voidButton, plus SixthMenuItem3.Visible, across isEditable, is_only_can_insert and staus. It should also cover the IsJorBarigchCanEditTsahim override and the status-field override. A second check should confirm that each button still gets the same glyph key and the same click handler it had before.